Clearing a hunt request credits the wrong points. Today a hunt clear with one monster records 21 (the quest's 20 rank points plus one for the monster) instead of points based on the hunt request's own standard, which is 100 for this test hunt. The result screen also does not show a point total the test can rely on. Tapping いいえ on the friend request to the assist should decline it cleanly and send nothing. The points shown on the result, in the hunt list, the ranking and the history should all agree with what the server records.

Today the hunt test plays a hunt request with one monster to its goal and expects the server's HuntPoint to reach 21. That is the quest's 20 rank points plus one for the monster. The same 21 then shows in the list's LblPoint, in the ranking row's LblRequestPoint and in the history's LblSubjagateRequestPoint. So the number comes from the ordinary quest reward, not from the hunt request, and every screen carries that mistake.

The hunt data already has a standardPoint for each request, reachable through CGameData.GetFixedHuntData. The fix belongs where CQuest counts a defeated monster. When the quest is a subjugate quest and the active hunt request ID is valid, it should add that monster's share of standardPoint through AddQuestBootyHuntPoint. The server should count the same way from the defeated and remaining monsters in QUEST_CLEAR, so client and server agree without extra fields. QUEST_CLEAR carries neither damage dealt nor HP, so damage and survival points stay 0. I'll note that in a comment rather than invent values.

For the share I could give each monster standardPoint / listMonster.Count, but integer division drops the remainder, and with three monsters and 100 points the total would be 99. Instead I'll take the difference of cumulative shares: standardPoint times the defeated count over the monster count, minus the same for one fewer. Each step is still integer math, but the steps add up to exactly standardPoint once every monster is down, and partial clears stay proportional. With one monster the single increment is the whole 100. The increment uses numDefeatedMonster, not the target-monster counter that is bumped just before, because the split is over all of listMonster.

The result flow also needs a look. After the clear, the test taps through SubjugatePoint, the item menus, PostQuest, the friend application and any dialog. The assist here is a stranger, so いいえ must decline without a request. CUIFriendApplication sets uiPartsId on SprBtnYes and SprBtnNo but not which button was pressed. The handler probably cannot tell yes from no, so I'll set each button's userId to COMMAND.YES or COMMAND.NO so the tap arrives as that value.

The test should pin all of this down. The server's HuntPoint should reach 100. While looping over the taps, I'll read SubjugatePoint(Clone)/LblGetSubjugatePointNum once it appears and assert it reads "100pt". I'll also record whether a tap on a part ending in "No" succeeded, and assert it did. No FRIEND_COMMAND may be sent for the user, which shows the decline is not a hidden request. The loop's exit check becomes the list showing LblPoint 100. The ranking and history asserts change to 100 and [491B00]100, and the rest of those checks stay as they are.

I'll also reword the header comment, since the points are now checked on the result as well as in the list. The inner comment should explain the 100 as the hunt's standard for its one monster and describe the いいえ step. Other point sources, such as the server's own QUEST_CLEAR counting, change alongside this test but are outside it. Their agreement is exactly what the 100 in the list, ranking and history proves end to end.